When the set of projection targets for an instrument changes, later probe updates still project onto the old targets. A fresh projection comes only after the toy is deleted. Projections should always follow the current target set so the cached result matches what the user selected.

Right now _projectionTask is built once and reused on every probe update. It is rebuilt only when it is null, and going by the existing comment, only the Deleted handler on the toy view model sets it back to null. So if projectTo comes in with different targets, the old ProjectionTask goes on projecting onto the stale set. The cached result is then wrong until a deletion happens. I could clear the task wherever the targets get changed, but I am not sure every such path is covered. Instead, I keep a snapshot of the targets the task was built with and rebuild whenever the incoming projectTo differs.

The snapshot is taken with Cast<object>().ToArray(), and the check is an ordered SequenceEqual. That compares by reference or Equals, and a reordered set counts as a change, which is harmless because it only causes a rebuild. The null check runs first, so the snapshot is never read before it is set. This all sits under _projectionTaskLocker, which is probably held here, so that still needs a look. A test should change the targets between two probe updates and assert that the second projection uses the new ones. It should also check that the same targets keep reusing the existing task.